This fishing-game script carries a pile of `using` directives for namespaces it no longer draws on. They clutter the header and keep the file loosely coupled to unrelated modules such as task, hall panel, alert panel and the hall HTTP models. Trim the imports down to what the file needs, with no change in behaviour.

The header imports the client-server SDModel namespace, the alert-panel UI, the task-module manager, the STDev utility tools, the hall-panel manager and the hall HTTP SDModel. None of these seem referenced in this file's body any more, probably left over from earlier features. I'm removing them as part of a wider sweep that cleans up dead imports across several scripts. I keep the fishing network and model namespaces, the common and EldatoHall managers, the fish data namespace and DOTween, since those are likely still in use.

The risk is a type or extension method that resolves only through one of the dropped namespaces, or a name that becomes ambiguous or changes resolution once the set of imports shifts. Elsewhere in this sweep that is already the case: one file needs an explicit `PDK.GameUIManager`, and another needs `UnityEngine.PlayerPrefs`. So the real check is a clean compile of the project after the edit. A runtime test adds little, because behaviour should be identical.